The level selection menu offers only two levels, one in the forest scene and one in the street scene, but the game is meant to have 40 levels spread over three scenes: forest, street and a new airport scene. Each later scene's levels should stay locked until the scene before it has been won, with the level number shown on its button. Separately, mouse look can only be checked inside a unit test. It should be possible to start the program directly in a "MouseLook" scene and drive it with mouse moves from standard input.

Right now `Register` knows four scenes: the splash, `MainMenu`, `ForestLevel` and `StreetLevel`. The level panel is built from two calls to the `LevelButton` helper. Level 2 gets an `UnlockLevel` by hand, pointing at `ForestLevel` and carrying a "Lock" child and a number label. There is no airport scene at all. The mouse-look test registers its own throwaway scene with a body, a `PlayerController` and a main camera. That scene never reaches the start program, which always loads "Splash".

Calling the helper forty times and attaching unlocks by hand would be noise, so I'll build the buttons in one loop over 1 to 40. Levels up to 13 go to `ForestLevel`, up to 26 to `StreetLevel`, and the rest (27 to 40) to a new `AirportLevel`. Every button sets `PrefKey` "Level", `PrefValue` n and its scene name. Only buttons whose scene is not the first get an `UnlockLevel`, with `PreLevelName` set to the previous scene, a "Lock" child and a number label. Once that loop exists the helper has no callers, so I'll drop it. `AirportLevel` gets registered with index 4 and reuses the `Level` builder. It probably picks its music and ambience from the scene name, but that needs a look, along with whether the airport audio assets exist.

For mouse look I'll register a real "MouseLook" scene with index 5. It holds the body with its `PlayerController`, an "Eye" child whose camera is tagged MainCamera, and a "Mark" collider of radius 0.25 at z 10, so there is something in front of the view to hit. The test can then just load it. The start program needs to take an optional scene name argument and accept a "mouse x y" command that calls `Host.MoveMouse`.

The boundaries 13/14 and 26/27 are where mistakes would hide. With many "Lock" objects now in the menu, a lookup by that name can land on any button. So the menu test has to check Level14's own lock image, not `Play.Shown("Lock")`. It should pin down these points:
- Level14 is locked until `ForestLevelUnlock` is set.
- Level27 stays locked after that.
- Touching Level14 opens `StreetLevel`.
- The music test plays level 27 in `AirportLevel`, with no forest or street sounds.
- The mouse-look test loads the registered scene.